The mouse zoom script, like the other camera scripts, no longer compiles against the current PelteTo FocusCamera API, because its SetDistance calls use a named argument the method no longer accepts. Dragging and scrolling must build and zoom the camera again, matching the transition and stylus scripts.

FCam_MouseZoom changes the camera distance in two places. OnDrag adds delta.y times sensitivity to the current distance. The scroll path adds or subtracts zoomAmt. Both pass the result to PelteTo.FocusCamera.use.SetDistance with the named argument sendNotification: true. The rest of the project is being moved onto the current PelteTo API, with enum renames and dropped namespaces. Against that API this call probably fails because the parameter name no longer matches, so the whole assembly stops building.

I'll pass the second argument positionally, as false, the same way FC_Transition, FCam_StylusPan and FCam_StylusZoom call it. That keeps every distance setter consistent. I could keep a named argument with the new name, but a positional value is what the other callers use. The distance maths stays as it is. I still need to check what false means for SetDistance now, and whether listeners relied on the old true. A test should confirm the project compiles. It should also confirm that dragging and scrolling each change FocusCamera distance in the expected direction.